When the guild list UI resumes while it is in search mode, it re-fetches the default list (Chinese, empty name) instead of the player's current search. The results then no longer match the search the player had entered. A resume in search mode should repeat the active search.

Right now PrepareForStartOrResume always calls GuildSearcher.SendGetGuildListNetTask with an empty name, GuildAllianceLanguageType_Chinese and true, then hands onPrepareEnd through so the callback decides whether the task goes on starting. That default is fine on first start. On a resume whose intent targets GuildTaskMode.TaskModeSearchGuild it discards the search the player already set up. The main controller probably still holds that state, in SearchGuildName, SearchLanguageType and IsGuildNameSearchType. So in search mode I repeat the request with those values and cast the language type to GuildAllianceLanguageType.

I guard on m_mainCtrl being non-null, because on a fresh start the controller may not exist yet. I also guard on intent being non-null. In those cases the code falls back to the default request. onPrepareEnd must still be passed through on both paths so start and resume behave the same. I update the comment to match.

A test should cover three cases. A search-mode resume with an existing controller sends the stored name, language and search type. A missing controller or a non-search mode sends the default Chinese, empty-name request.